Nothing checks that a carry-over booked in the register's own reference currency can be read back when asked for by that currency's code, such as "EUR". Both the standard and the central carry-over storage need this guarantee, so a regression in either gets caught.

The existing tests in this class cover cash balances per shift and what ends up in the temporary register files. They do not cover the carry-over modules when the amount is in the reference currency and that same code is used to read it back. StandardUebertragModul and ZentralesUebertragModul both take the reference currency in their constructors, which suggests they may treat it specially. If they store it under a different key than the one a caller later asks for, the carry-over would silently disappear. I have not confirmed that either module does this, so the production code still needs a look. For now I want the behaviour pinned down.

I'll put both modules in one test over the same directory adapter on m_Dir, so they are held to the same rule and do not drift apart. For each module the test sets 100 in "EUR" and checks three things: Set returns true, Exists returns true, and Get("EUR") gives back a Betrag of exactly 100. No production change is planned alongside it.